The code that reads OBEX responses from the stream has two problems. It validates the PDU length field with its own inline copy of the rule the PDU parser already uses. The synchronous response reader also always parses as a plain response, so a reply to CONNECT can only be parsed correctly through the locked path. Both paths should share one length check and one connect-aware read routine.

Right now readPdu decodes the two-byte big-endian length itself and throws ProtocolViolationException with "Illegal length field value." when it is below 3. ObexPduFactory already has a private ReadLengthField that does the same decode and compares against PduHeaderLength. I'll make that helper internal and call it from here, so the minimum-length rule is defined in one place. The failure then probably surfaces as whatever exception the factory throws rather than ProtocolViolationException. I still need to check what that is and whether any caller catches the old type. The check that rejects lengths larger than the buffer stays as it is.

The second problem is that readResponse takes no type, while the ticketed locking path has its own copy of readPdu plus the choice between ParseResponseToConnect and ParseResponse. I'll give readResponse an optional replyType that defaults to Response, and have the locked path call it, so the connect branch exists only once. Existing callers keep their behaviour through the default. Tests should cover these cases: a length field below the header size is rejected, an oversized length is still rejected, and a CONNECT reply read through readResponse with ResponseToConnect parses its connect-specific fields.